The book view model still talks to the server through the old `AngryMobClient` type, which is being replaced by `EvdeLixClient` across the codebase. This file has to use the new client so it keeps compiling and sharing download progress and SVG fetching with the rest of the app.

Right now this view model uses `AngryMobClient` in two places. The download-progress property hands back `AngryMobClient.DownloadProgress`, the client's shared dictionary, so progress written by downloads shows up here without any copying. The SVG path creates an `AngryMobClient` and calls `GetBookSVGWithTokens` with the current `BelveDexUser`, the book language, the book ID and the directory name. The client class is being renamed to `EvdeLixClient` everywhere; other view models and the SQLite DAC's token reset already switch over. So both references here have to follow, or the file will no longer build.

I'll do a plain rename and change nothing in behaviour. The property should still return the client's static shared dictionary, not a copy, so that progress stays live. `GetBookSVGWithTokens` keeps the same arguments, and an empty response is still neither cached nor reported. The catch is the member names: I still need to confirm that `EvdeLixClient` exposes `DownloadProgress` and `GetBookSVGWithTokens` with the same signatures. A build that passes, plus a check that download progress still appears while a book downloads, pins this down.